The shop's condition-building code relies on two-argument And/Or calls that implicitly mean "equals". These no longer fit the condition API we build against. Every such filter should state its comparison explicitly so the code builds cleanly and the queries keep their current meaning.

In this control, the representative-goods lookup builds two conditions. The first is GoodsType 0 with DisplayInLists set to 1. The second is GoodsType 0 with DisplayInLists 0 and RepresentativeIC greater than 0. The DisplayInLists terms use the two-argument And, while the RepresentativeIC term in the same chain already passes ComparsionOperator.GreaterThan. The SqlEntityCondition constructor also takes a field and a value, and I leave it alone. The same implicit-equality pattern appears across the shop: the goods IC/U pairing, the SearchCode Or chains, the basket SessionID filter, and the shipment and payment service lookups. Probably the two-argument overloads are gone or no longer resolve the way they should. I could restore a convenience overload, but spelling out ComparsionOperator.Equals at each call site is unambiguous and matches the form the chain already uses. I apply it consistently in every file. The order code also needs an explicit IQIExchangeRate cast on GetRate.

Semantics must not shift. A test should pin down that displayInList still selects DisplayInLists = 1 and that cond still requires DisplayInLists = 0 and RepresentativeIC > 0, both with GoodsType = 0.